The image-format test writes its own temporary file, reads it back and deletes it only at the end of each loop pass, so a failed assertion leaves stray files in the temp folder. It should get the saved bytes through the shared test helpers like other tests, without leaking files.

Right now the format test builds a random temp path with a random extension, calls control.SaveToFile, reads the bytes and only deletes the file after both assertions pass. If the magic-byte check or the decode fails, File.Delete never runs. Scan.Save already does the same save/read/delete, deleting before it returns and adding ImageFileFormat as the file extension, but it gives back a Bitmap. This test needs the raw bytes to compare the leading magic signature, so it cannot use that helper as it is.

I'll split Scan.Save so that one helper returns the bytes and Save wraps them in a Bitmap. Other callers of Save keep the same result. I prefer this over a try/finally in the test because it removes the duplicated temp-file logic. The test then takes the bytes from the helper. One difference is that the temp file now has the format as its extension. I probably need to check that SaveToFile picks the format from ImageFileFormat and not from the file name. The test should still check, for each format, that the bytes start with the expected magic and that they decode back to "FORMAT-" plus the format.